The city scene tests cover entering the city and placing buildings, but nothing checks what happens to a building after it is placed. Two flows players rely on have no coverage. The first is upgrading: the upgrade window should offer the next level, and the server's push of the upgraded building should raise the building to that level. The second is dismantling: once a building's dismantling time has run out, its push should remove the building from the city and show the empty plot again. Tests should pin both flows down so a regression in either is caught.

The existing tests in this class build up the scene from pieces. Fresh resets state, Buildings lays out rows of (type, plot), and UntilTheMainWindow waits for the UI. They then assert on transforms such as CityScene.BuildTrans and positions. None of them enter the city the way the game does, with the server's build infos already in ServerDataMgr. None of them deliver a server push afterwards. The upgrade and dismantle paths go through UpdateBuildPush and the window notifications, and nothing exercises them.

For both scenarios I want one helper that stands the city up the way a real scene change does. It should take (type, level, plot) tuples and turn each one into a BuildInfo. The id and build_position are the plot, and config_id is the type times 100 plus the level, which I take to be the config scheme. It also passes the same rows to Buildings and fills ServerDataMgr through UpdateBuildInfoDic. Then it sets CurrSceneType to None so the BackToCity notification really performs the transition, and waits for the main window. I prefer this to calling the lower-level setup by hand, because it tests the entry flow too. A small Text helper reads a UILabel under a window by path.

For upgrade, I start with a level-1 Castle on plot 1001 and send ShowBuildUpgrade with a BuildingVO in the Upgrade state. I run a frame and check that the Level/Label text is "NextLevel 2". It shows the raw key because no language rows are loaded, so the assertion depends on that, and the comment should say so. Then I deliver a push with config_id 102 and check that CityMgr.GetEntityByPID(1001) reports level 2.

For dismantle, I use a Castle plus a level-1 Farm on 1002. First I assert that the plot area object "1002" under AreaTrans is inactive while the building stands. Then I deliver a DISMANTLING push whose Progress began 60 seconds before the current server time, with a total and pass time of 60, so the work is already finished. Removal probably happens a frame later rather than at once, so I run a few frames before asserting. The entity should be gone and the plot object active again. If the timing turns out to need exactly one frame, three frames still covers it without making the test fragile.